In the town's first quest, the herbalist's talk is reached only by tapping the quest guide button. Players are not led there by a guide dialog with a pointer. Also, nothing checks that finishing quest 1 actually pays its gold. The wanted flow has the elder's guide dialog play first. Its pointer on the quest panel then opens the herbalist's talk. Finishing the quest must credit the player 100 gold, and the test should confirm both.

Today the town job test has the player refused an early finish, then tap MainUIPanel/QuestGuide to open the DiscussCentre talk with the herbalist. Hearing that talk makes quest 1 finishable. A second QuestGuide tap then finishes it at the elder, which activates the guide's button. The step that should introduce the quest is missing: there is no tutorial dialog and no pointer. The checks at the end are that quest 1 is finished, the button turns active and quest 4 becomes acceptable, so a quest that finishes without paying its reward would still pass. I want the tutorial to speak first, in a GuideDialog with "Elder" as its name label, advanced by two taps. A GuideIcon with "Tap here" should then mark the quest panel, and tapping GuideClick should open DiscussCentre. Going through the guide rather than keeping the direct QuestGuide tap is the point, because the guide is what new players see.

Other files have to change to match. The guide sequence for this quest needs its data and triggers, and the quest's reward gold has to be set and paid on finish. The exact hookup still needs a look. In the test, I record ClientRole.money before the finishing taps. I then pump until the button is active and money equals that value plus 100. The money goes into the same pump condition because the reward may arrive asynchronously, alongside the finish.